The PostgreSQL entity provider's configuration element types its NewGuidGenerationMethod and OrderByNullBehavior settings with enums from the shared Devart.Common.Entity namespace. The provider should own these setting types in its own configuration namespace, as its other elements now do. Existing config files must still read both attributes by the same names.

Right now both properties are declared as, and cast base["…"] to, Devart.Common.Entity.NewGuidGenerationMethod and Devart.Common.Entity.OrderByNullBehavior. The shared configuration bases say the PostgreSQL elements declare their own properties and copy them into the live config. So these two should use enums from Devart.Data.PostgreSql.Entity.Configuration, not the common ones. I could keep pointing at common enums, but that ties the provider's public configuration surface to shared types it no longer builds on. I will retype both properties and their getter casts to the provider's enums. The setters and the attribute names stay as they are.

The enum names do not change, so I must fully qualify the types to avoid any clash with a using of the common namespace. Neither attribute declares a DefaultValue, so an unset value falls back to the enum's zero member. I need to confirm that the provider enums' zero members and member names match the common ones. Otherwise existing config strings or defaults would shift. The code that copies these settings into the live provider config probably needs a look, to convert between the two enum types. A test should load a config with each attribute set, and with each omitted, and check the parsed values and what is copied to the live config.